Two things a user does in the forms have no test behind them. First, choosing the process-data channel in the communication window: picking Ethernet should put Y2 on the configuration, build a matching Ethernet process-data port and move the configuration port to Y2 as well. Second, editing the segment table in the protocol window: valid edits should reach the protocol's segment list, and an invalid segment should be refused with an error message box. Both are easy to break without anyone noticing, so both need coverage that drives the forms the way a user would.

The form tests here already open FormCommunication against a StandIn device and check message-box captions through MessageBoxes. Nothing yet checks what choosing a channel does to the Configuration, or what happens to the protocol when rows in the segment grid change. Segment edits have so far been pushed into ControlSegments by calling UpdateSegmentTable directly. That skips the grid, and the grid is the path users take. The save test elsewhere is moving to editing DataRowViews behind the grid's BindingSource, and I want the same approach here.

For the channel test I start the StandIn with serialLines: true so the channel choice is real. I initialize the form with a ROD4BinaryProtocol configuration and find the "channelUsage" control. I pick out the RadioGroup that has exactly two controls, which is probably the process-data choice. Then I click the button labelled UIMessages.LabelEthernet. After the click I assert three things: ProcessDataChannel is YChannel.Y2, ProcessDataPort is an EthernetProcessDataPort, and ConfigurationPort.GetChannel() is Y2. That last check matters because one wire shouldn't end up assigned to two channels. The RadioGroup lookup is somewhat fragile, so if the layout changes the Single calls fail loudly rather than clicking the wrong button.

For the segment test I build the Configuration by hand. I set IsInitializing to true, use a ROD4plusAsciiProtocol with Cartesian coordinates, and put both channels on Y2. That way FormProtocol shows the Cartesian columns without needing a device. I take row 1 from the grid's BindingSource. I set Aktiv and Stop, call EndEdit, and expect SegmentList[1] to show Active true and Stop 200. Then I set MaxX to 100 and commit, and after that set MinX to 500 and commit. The order matters: the inconsistency only appears on the second commit. The protocol should keep MaxX at 100 and MinX null, and the only caption seen should be UIMessages.MsgErroneousSegmentsCaption. I compare the distinct captions because the rejection may raise the box more than once. The MessageBoxes wrapper captures those boxes so the run doesn't block.

Beyond the tests, the file needs System.Data for DataRowView and BriviNex.Ports for YChannel and EthernetProcessDataPort. System, System.IO and System.Reflection are probably wanted by the Find helpers or nearby tests, and I'll check that they are actually used. Whether the forms already behave this way still needs a look. If they don't, these tests are what will show it.